Several test comments begin with tags such as "J6:", "J7:" or "J15/J16:". These labels point to nothing a reader of the test project can look up. The comments should simply describe the behaviour each test pins down, so that they stay readable on their own.

Above each test in the media-services tests sits a one-line comment that opens with a label. "J6" appears on the PDF page rendering test and on the prefetch test, and "J7" on the EffectiveCacheMs test. The rest of each comment already says what is checked: output-sized opaque pixels, prefetch stopping at the last page, and the fallback from the item's buffer to the setting's and then to the automatic one. The label adds nothing a reader can act on. I'm dropping the prefix and capitalising the first word, and keeping the wording otherwise as it is so the meaning doesn't drift.

The same prefixes appear in the other test classes for data classes, license and live sources, so I'm cleaning those up at the same time. In LiveSourceTests one comment carries a quoted UI name, "Webcam da pagina web", alongside its label. I'll drop both, because the sentence still stands without them. Nothing executable changes, so no test needs adding. The only check is that the suite still builds and passes unchanged.